Two things in the edit view need fixing. First, when a template's pattern background is re-applied, or undone and redone, the rebuilt background keeps only the image path and loses which pattern category it belongs to. The category is the name of the folder that holds the pattern file. Second, a range selection ends with a status of "Completed" or "Failed". A multi-select that did pick items is still reported as "Failed". The end status should instead say plainly whether an item was added when the selection ended. The range-selection event argument types should also be usable outside the edit view class.

Today, in the "D" case of the template background switch, and in the undo/redo background handler, a BackgroundPattern is built from backgroundPattern.originalImagePath alone. Nothing records the category, so any later code that needs it has nothing to read. The category is simply the folder the pattern file sits in. I'll add one small static helper that returns Path.GetFileName of Path.GetDirectoryName of the file path, and pass its result as the second argument to BackgroundPattern at all three places: the template case, the undo registration and the redo registration. One shared helper keeps them consistent.

There are edge cases. If the path has no directory part, GetDirectoryName gives an empty string or null, and GetFileName then gives an empty string or null. The category would be empty, not an exception. I still need to check whether BackgroundPattern tolerates that. A path that ends in a separator would also produce an odd category, but pattern paths should point at files, so that is probably fine.

For range selection, the release path sets `completed` from AddItemForAfterRangeSelection. Only the add-item purposes can return true, so a multi-select always falls into "Failed". The problem is the names, not the logic. The status really means "ended and added an item" versus "ended without adding one". I'll rename the values to AddedItemAndEnded and NoAddedItemAndEnded, map `completed` onto them, and update the comment to match. Started and Canceled keep their meaning.

ItemAddedEventArgs and RangeSelectionStatusChangedEventArgs are currently nested inside this class. I'm moving them out so subscribers don't need the outer type prefix. Every reference and every handler signature elsewhere has to be updated, and so does anything that switches on the old Completed or Failed values. RangeSelectionPurposes is gaining a None member, and the SetLastCommand argument name changes from paths to workFilePath, so those call sites must follow.

Tests should pin down three things. The category comes out as the parent folder name for a typical pattern path. Undo followed by redo of a background change keeps that category. A multi-select release reports the no-item status, and an add-item release that adds something reports the added-item status.